The landing handling in CoinFarmingSystem reads as if a landing coin could be attached at the origin when no pitching coin exists. It checks DropCoin for null twice. Landing behaviour should stay the same, but the code should state plainly what happens in each case.

When a coin lands, the loop sets BoundType to SIMPLE and zeroes Velocity.y. If DropCoin is null it skips ahead with continue. Otherwise it enters an `if (i.DropCoin != null)` block that can no longer be false. That block takes the position, releases the pitching coin to pitchingCoinPool and clears the reference. After the block, a landing coin is attached from landingCoinPool at pos. Read on its own, the attach seems to run even with no pitching coin, using pos left at Vector3.zero. Only the earlier continue prevents that, so the guard and the block repeat the same test.

I plan to drop the continue and move the attach and the Data assignment inside the existing null-check block. I will fold the "side bounce keeps its landing coin" note into the comment there. The landing coin is then only created in the branch that has a real position. One thing I still need to check is whether anything in the loop body runs after this landing block. Without the continue, that code would now also run for coins that land again. As far as I can tell the block ends the loop body, which would make this behaviour-neutral. A test should confirm two things. A first landing swaps exactly one pitching coin for one landing coin at the same localPosition. A second landing after a side bounce attaches nothing new.